Customs office codes on the MPOEXArrive document, namely the code of the customs office whose region holds the ММПО customs control zone and the code of the office that registered the document, fail validation when they are valid five- or eight-digit codes. Only two-digit codes get through. A code is valid if it is exactly 2, 5 or 8 digits, and all three lengths must be accepted. Anything else must be rejected, including a valid code with extra characters around it. The same pattern appears on customs-code properties in many other document types and needs the same fix there.

Both customs-code properties here carry a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations, RegularExpressionAttribute takes the first match and accepts it only if it starts at index 0 and covers the whole string. The regex engine tries alternatives left to right and stops at the first that succeeds. For "12345" the first branch matches "12", so the match is shorter than the value and the code is rejected. Nothing forces the engine to go on to the longer branches. Any other code that checks these attributes with a plain unanchored match would have the opposite problem and accept anything containing two digits. That still needs a look.

The fix is to wrap the alternation in a non-capturing group and anchor it: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The end anchor makes the engine backtrack into the branch that uses the whole input, and the pattern then means the same thing whoever evaluates it. Reordering the branches longest-first would fix the attribute alone but would still be wrong under an unanchored match, so I prefer the anchored form. The same defect is in the commodity-code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" and the railway station-code pattern "(\d{5})|(\d{6})" elsewhere, so those get the same anchored, grouped form.

A test should pin down the following. Codes of 2, 5 and 8 digits validate. Codes of 3, 4, 6, 7 and 9 digits fail. So do non-digit characters and surrounding whitespace. An empty value keeps whatever behaviour the attribute already gives it, since the emptiness check does not change.